Some names in the room-join and server-ping handling are misleading. The method that runs when a join ends is named as if it only handles success, yet it is also how a join that failed for good is finished. Its doc comment has to warn readers about this. In the ping handler, the local holding the status code passed to room callbacks has a vague name. I want these identifiers renamed so that each name says what the thing does, with behaviour left exactly as it is. Readers should not need comments to correct a name.

At present, UpdateAddressAndRoomJoiningMapsPostRoomJoinSuccess removes the entry from the room-join map and calls SetRoomJoinInProcess(false, null, connectionParams) so the next join can start. It is called on "room_joined", on the path that sends "game.game_alldata" and then reports success, and on the path where retries are used up, with hasFailed set to true. The name covers only one of those uses, and its summary comment begins by conceding as much. The ping handler stores LoadingErrorCode.PingDropped or PingReceived in a local called eventConstant. That value is really the status code handed to CallAllRoomCallbacks("server_ping", ...).

My plan is a pure rename. The join method becomes FinishRoomJoin, which is true whether the join succeeded or failed. The comment becomes a short statement of the exit path instead of an apology for the name. I am leaving the method's signature alone, including the hasFailed parameter with its default of false. The body does not appear to read that flag, but changing it would be a behaviour question and falls outside this cleanup. I considered splitting the method into separate success and failure methods. Both would have the same body, so that adds surface without adding meaning. The ping local becomes pingStatusCode, and the existing comment about the two codes still applies.

The method is private, so all call sites should be in this class: the three in the join-callback switch. I still need to search the project for any reflection or string use of the old name. A similar rename pass is happening elsewhere, with IsSessionExpired becoming GetErrorCodeAndSessionExpiry and some loop variables in connector handling being renamed, so the changes fit together. Tests only need to confirm that nothing changed: a ping still reaches the room callbacks with 498 or 499 as before, and a finished join, whether successful or failed, still clears its map entry and starts the next queued join.